In the event handler that reassigns a newly registered user's pending schedules, remind configs and work items, the names are misleading. The repositories are held in fields called `_scheduleEntities` and `_scheduleRemindConfigs`, as if they were collections of entities. The loops use `item1` and `item2`. A local is misspelled `scheduels`. This makes it easy to confuse a repository with the list it returns. The same naming cleanup is happening in neighbouring schedule classes. Rename everything here so it says what it holds. Behaviour must stay exactly the same.

The handler, `UserRegisteredEventHandler`, reacts to `EntityUpdatedEto<UserEto>`. For the pending schedules tied to an imei, it sets `UserId` on each schedule and on each schedule's remind configs. It then does the same for the imei's work items. The logic is simple. The names are what make it hard to read.

The field `_scheduleEntities` is an `IScheduleRepository`. `_scheduleRemindConfigs` is an `IScheduleRemindConfigRepository`. Inside the first loop, the result of `_scheduleRemindConfigs.GetListAsync(scheduleId: ...)` goes into a local called `scheduleRemindConfigs`. That leaves a repository and the list it returns differing only by a leading underscore, which invites mistakes. The variable `scheduels` is misspelled. `item1` is used both for schedules and, in a separate loop, for work items. `item2` is a remind config.

I will name the fields after their types, `_scheduleRepository` and `_scheduleRemindConfigRepository`, matching the existing `_workItemRepository`. The constructor parameters and their XML `<param>` tags will use the same names so the docs stay accurate.

The locals become `schedules`, `schedule`, `scheduleRemindConfig` and `workItem`. With the repository renamed, the list can keep the name `scheduleRemindConfigs` without clashing. I considered just prefixing or abbreviating the existing names, but following the `...Repository` convention keeps this class consistent with `ScheduleRemindBackgroundJob`, which I am renaming the same way. Neighbouring services are also getting locals renamed to match their entities: `scheduleLabel`, `scheduleFile` and `workItemParticipantExists` instead of the copy-pasted `scheduleParticipant` and `workItemLabelExists`.

Edge cases are about keeping behaviour, not changing it. The log messages keep their text and still print the counts. The query arguments stay the same: `imei` and `ScheduleStatus.Pending` for schedules, `scheduleId` for remind configs, and `imei` only for work items. The order of update calls is unchanged.

Constructor parameter names matter only if something resolves dependencies by name. This class is an `ITransientDependency` resolved by type, so renaming the parameters should be harmless. Still, I should check that nothing constructs it with named arguments, in tests or elsewhere. Because the old field names disappear, the compiler will flag any reference I miss within the class.

No new behaviour needs testing. An existing or simple test should still pin down the current contract. Given pending schedules with remind configs, plus work items, for an imei, handling the event should set the new `UserId` on all of them. Schedules that are not pending should be left alone, as far as the repository filter enforces that. A clean build across the solution is the main check that the renames are complete.